The WinControls code carries small pieces of redundant noise. Examples are a CSS builder that stores its string in a temporary local just to return it, and Text properties that cast an already-string value to string. The code should be tidied so these read directly, with no change in behaviour.

In the web control, GenerateCss puts a long literal CSS string into a local named css and then returns it on the next line. The local does nothing: it isn't changed, logged or reused. I'll return the literal directly. The literal keeps its exact text, so the emitted CSS stays byte-for-byte the same, with the same html/body rules, the same #tbl td padding and the same a.item styles. I'm keeping the string on one line rather than splitting it into concatenated pieces. That way I don't risk dropping a semicolon or a space.

The same pass covers the Text overrides in the text-box-based controls. There, textBox1.Text and richTextBox1.Text are already strings, so the (string) cast adds nothing. Other similar spots are probably handled in the same sweep. No new behaviour needs testing. At most, a check that GenerateCss still returns the identical string would guard against accidental edits to the literal.